The boolean in the Player update hook that gates spear growing is named `canMove`. It actually means the player is holding still. The name reads backwards next to the comment above it and the branch it guards. Rename it so the name says what the condition checks, with no change in behaviour. This fits a wider cleanup of misleading names.

The hook runs orig, then computes a single boolean. It is true when there is no horizontal input, no jump and no throw, and the main body chunk's submersion is under 0.5. The y input must also be 0, or, when MMF is on, 1 while not climbing on a beam, at a beam tip, or standing on a beam. That value later decides whether the spear-growing branch runs, the one that looks for edible and ammo grasps. The comment says growing needs the player to stand still. The variable is called `canMove`, which suggests the opposite and invites someone to invert it by mistake.

I rename it to `standingStill` at the declaration and at its one use in the `if`. The expression itself stays exactly as it is, so there is no behaviour change and no edge case to weigh. The same cleanup is fixing other names elsewhere: the `Vinki` out parameter, the misspelled `newContatiner`, and the `column` loop variable that actually counts rows. I should check that nothing else in this method still refers to the old name. A test is not really needed beyond the build passing, though an existing check on when spear growth triggers should still pass unchanged.